On the Postgres stack, API responses come back with every column name in lower case (voucherno, leavetype, docprefix, username, name). The apps and other clients read the names the procedures and queries actually write, such as VOUCHERNO, LEAVETYPE, DocPrefix, UserName and Name, so they find nothing. The database also lacks a working isnull, so each test has to create one before calling endpoints that depend on it. The responses should carry the column names exactly as written, and isnull should work without any per-test setup, so the stack behaves like the SQL Server original.

Today the leave-details test for EmployeeLeaveDetails reads approved["voucherno"], ["leavetype"], ["docprefix"] and the rest in lower case. That is what the stack returns now, because Postgres folds unquoted aliases to lower case. The endpoints themselves alias columns as VOUCHERNO, LEAVETYPE, FROMDATE and DocPrefix, and the mobile clients key on those spellings. The same problem shows up in LoadAssignedUsers (username instead of UserName), LoadVPTCCData and GetCodeName (name instead of Name). Separately, several tests first run a CREATE OR REPLACE FUNCTION isnull(anyelement, anyelement) wrapping coalesce. Without it, the translated queries that call isnull probably fail, which means the stack does not provide isnull on its own.

I want the fix to live in the stack, not in the tests. Column names should keep the casing written in the query, probably by quoting aliases during translation or by mapping result names back, and isnull should be installed as part of the schema bootstrap or rewritten to coalesce. Patching every call site, or having each client lower-case keys, would spread the problem around and still leave real clients broken. Once the stack provides isnull, the per-test function creation is dead weight and I can drop it everywhere it appears.

Edge cases need care. Mixed-case aliases such as DocPrefix have to come back exactly as written, not upper-cased. Columns selected without an alias will probably still come back lower case, so I need to check which rule the tests rely on. isnull should also keep the type behaviour coalesce has for anyelement. The tests should pin the exact keys: VOUCHERNO, LEAVETYPE, FROMDATE, TODATE, DAYS, STATUS and DocPrefix for leave details; UserName and Name in the other suites. The Pending and All orderings should stay the same, the Rejected case should still say "ErrorMessage:No Data Exists.", and none of this should need a test-defined isnull.